When a block is continued on the next page, the "Continued on next page" line under the block is not refreshed during an outline update. If the marker text has been changed, for example translated to "Suite page suivante", it stays that way. The outline update should find that marker and restore its standard text, so continued blocks stay consistent.

The code that collects continuation markers loops over map.Blocks. For each block it takes the associated range and jumps `rng.Next(WdUnits.wdParagraph, 3)`, then keeps the result only if its style is BlockLineContinued. That fixed offset of three paragraphs assumes a particular layout. The block's range is really the label paragraph in the first cell of the block table. Counting paragraphs from there moves through table cells, not to the line after the table, so the marker that ContinueOnNextPage inserts is probably never reached. I'll anchor on the table itself, using `rng.Tables[1].Range.Next(WdUnits.wdParagraph, 1)`. That is the paragraph directly after the table, wherever the label sits or however many cells the table has. The existing null and style checks still handle blocks with no marker.

For the test, in the continued-map scenario I overwrite the BlockLineContinued paragraph's text (minus its paragraph mark) with foreign text. Then I call UpdateOutline and assert the paragraph reads "Continued on next page\r" again. The existing MapTitleContinued assertion stays as it is.